Our UI tests lean on two Mono quirks, and each test file works around them in its own way. The first is that the file dialog hangs when it opens in a folder whose images it is still thumbnailing. The second is that Mono closes the first window shown after Application.Exit. Because of this, tests set the main window's working directory by hand and make throwaway MainWindow calls, and a test that forgets either one hangs or finds a closed window. The shared UI helpers should take care of both, so tests can just ask for the main window and answer file dialogs.

At present, ProfileTests.Folder takes the SmartNewsletter form, creates a fresh temp folder, and sets f.workingDirectoy to that folder, so the file dialogs open there. NewsletterTests does the same with its shared Folder. After the serial-number test that ends in Application.Exit, ProfileTests calls Ui.MainWindow() one extra time so that Mono's pending quit consumes a throwaway window. StartTests polls MainWindow for up to 10 seconds for the same reason. Every test has to know about these quirks, and any new test that opens a dialog or follows an exit can break.

I want the fixes to live in the helpers. Ui.AnswerFileDialog will point the main window's workingDirectoy at a single empty folder the module creates once. That way every dialog answered through the helper opens somewhere with no images, whatever the test has written into its own folder. Ui.MainWindow will loop for up to three attempts: if the form is not visible, it answers the trial dialog, shows the form and pumps events; if the form came back closed, it tries again. A closed form is probably disposed, so each attempt re-reads My.Forms.SmartNewsletter to pick up a new instance rather than reusing the old one. I cap the attempts so that a genuinely broken start cannot loop forever. If all three attempts fail, MainWindow returns a window that is not visible, and the caller's Assert on Visible reports the failure.

With that in place, Folder no longer needs the form and just returns a new temp folder for the test's files. Its call sites pass nothing. The extra MainWindow call and its comment go, and the test keeps only the Assert.True(Ui.MainWindow().Visible) check, which now pins the retry behaviour. The save and open tests still have to pass with the test files kept in a different folder from the one the dialog opens in, since the path is typed in full.